The test harness only handles message boxes. When a test drives the printer page-setup or printer-setup dialogs, nothing answers them, so the test hangs. Saved page-settings files from earlier runs also persist between tests, which makes results depend on run order. Tests that expect some jobs and then no further ones cannot say so, because the "nothing printed" check only accepts zero jobs. Finally, disposing the harness stops its dialog watcher but does not wait for it. The harness should answer any dialog, start each test clean, and allow "no more beyond N" checks.

Today the constructor starts a background thread running AnswerDialogs and keeps no reference to it. That loop sleeps, walks Application.OpenForms, and skips every form whose type name is not "MessageBoxForm". For a message box it looks among the form's direct Controls for a button whose caption, with the ampersand stripped, equals Answer or "OK". It records the box's text in Dialogs and clicks that button. Dispose shuts the module down and clears m_watching, but the thread may still be running an Invoke when the next test constructs a new harness.

The new printer-settings tests call PageSetup and PrinterSetup, and those show ordinary forms, not message boxes. The watcher ignores such forms, so they stay open forever. Even if it stopped ignoring them, their OK buttons probably sit inside panels or layout containers, and a scan of direct children would miss them. So I'll drop the type filter, search buttons recursively with a small AllControls helper that flattens the control tree, and pick the first button captioned Answer or "OK". I'll still record text only for MessageBoxForm, because the text comes from reflecting its private msgbox_text field, and other forms don't have it. If no matching button exists I'll leave the form alone rather than guess.

Answering every form with an "OK" button is broad, but this harness is for tests, and the module should not show any other modal form during them. If it does, auto-accepting is better than hanging the run. Matching only known dialog types would be brittle across toolkit versions.

The test that checks that PageSetup writes "PageSettings - <printer>.xml" into the app-data folder must start with no such file. Page settings persisting from an earlier test would also change margins in tests like CheckPrinterSetupWritesSettingsThatFetchGivesBack. So the constructor will delete every file matching "PageSettings - *.xml" under YSUtil_GetAppDataFolder(False) before the watcher starts. The wildcard covers any printer name. Deleting in the constructor rather than in Dispose also cleans up after a test that crashed.

I'll keep the thread in a field, m_watcher, and Join it in Dispose after clearing m_watching. The loop re-checks the flag every 100 ms, so the Join is short. One concern is a deadlock: if Dispose ran on the UI thread while the watcher blocked in Invoke, the Join could hang. Tests dispose from the test thread, and Invoke failures on closed handles are already caught as InvalidOperationException, so I think that is fine, though it is worth watching.

NothingPrinted gains an optional jobsSoFar, defaulting to 0, and asserts that the new-job count equals it after the wait. Existing callers keep their meaning. A test that printed N jobs can now assert that nothing more followed, for example that a filter excluded the rest. The tests to lean on are TheSetupDialogsSaveWhatTheUserAccepts, where both setup dialogs must be answered and the file must exist after each call, and DeclinedPromptPrintsNothing, where the message box text must still land in Dialogs and "No" must still be chosen.